The third-person camera stutters and its mouse-look sensitivity changes with frame rate. A frame's mouse movement can be applied several times, or not at all, depending on how many physics steps fall into that frame. The camera should apply each frame's mouse movement exactly once and follow the player smoothly at any frame rate.

Right now the whole camera update in ThirdPersonCam runs in FixedUpdate, where Time.deltaTime is the fixed timestep. Mouse deltas are per-frame values, so the camera uses them on a different schedule. When a frame holds two fixed steps, the same delta is probably added to h and v twice. When a frame holds none, it is dropped. On top of that, the Slerp fraction from TimeSignature is tuned per fixed step, so smoothing also drifts away from the rendered frames. The camera can also be positioned before the target has moved that frame, which looks like jitter.

Moving the body to LateUpdate makes it run once per rendered frame, after the target has moved, so each mouse delta is used once and scaled by frame time. I am keeping the ClampAngle, Slerp and offset math as they are. Only the callback and the comments change, since "per fixed step" becomes "per frame". The Player-tag search in the no-target branch now runs every frame instead of every fixed step. That is an acceptable cost until a target is found. The slerp fraction of about 0.15 per step was described for the fixed step, so the feel at typical frame rates may still need a look. A test should check that one mouse delta produces the same camera rotation whether a frame contains zero, one or several physics steps.